In the armor class calculation on the character edit form, the local that holds the character's armor bonus is named tempAC. The name hides what it is. It sits next to shieldAC, natural and deflection, all named for their bonus type, and it reads like a scratch value. The value it holds comes from the worn armor's ArmorBonus or from a better magic item "Armor" bonus. Please give it a name that says it is the armor bonus, so the AC code is easier to follow. The displayed totals must stay exactly as they are: total, touch and flat-footed AC, and the shown modifiers.

The AC routine declares a set of integer locals. These are tempAC, shieldAC, natural, deflection, profane and sacred, plus dexmod, sizemod and miscmod. When armorWorn.Tag is an Armor, tempAC is set to that armor's ArmorBonus. During the magic item pass, a bonus of type "Armor" replaces tempAC only if it is strictly greater. The value is then written to armorMod.Text and added into both total and flatFoot. Touch leaves it out, as it also leaves out the shield and natural bonuses. Every other bonus local is named for its type, so tempAC is the only one that does not say what it holds.

The fix is only a rename. I will call it armorAC, which matches shieldAC, and replace every use. I could have used a name like armorBonus, echoing the ArmorBonus property. But armorAC pairs with shieldAC, and the armorMod/shieldMod label pair shows the two are meant to be read together. The local tempArmor keeps its name; it is a local used only to read the worn armor's values inside the worn-armor branch. Other cleanups in the same pass are similar tidying. They drop redundant casts on NumericUpDown assignments and Item casts, switch on the size enum names instead of raw integers, and rename a sorcerer control variable. None of them touches this routine's logic.

There are no new edge cases, because behaviour must not move. The strict greater-than comparison against the magic bonus stays, so a magic armor bonus equal to the worn armor's bonus still leaves the value unchanged. When no armor is worn the value starts at 0, as before. The Dex cap still only applies inside the worn-armor branch. Profane and sacred are still folded into miscmod before the totals are computed. Since this is a local inside one method, nothing outside needs updating. I only need to make sure no use of the old name is left, and the compiler will catch any I miss.

A test should pin the three totals for a fixed case: worn armor with a known ArmorBonus plus a magic item with a larger "Armor" bonus. armorMod should show the larger value. Total and flat-footed should include it, and touch should not. A second case with an equal magic bonus guards the strict comparison.